The application code still refers to its shared libraries by the old Galmelio names: GalmelioDal, GalmelioMais.Core and GalmelioServices, including GalmelioServices.GalmelioMembership. Those libraries are being renamed to Inovar (InovarDal, InovarMais.Core, InovarServices, InovarMembership). Until every consumer follows, the solution will not build against the renamed assemblies. The UtilsNewLayout helper class needs to point at the new namespaces, like the report and helper classes around it. Its behaviour must stay exactly the same: year creation, user deletion, IP validation and time-list validation should work as they do now.

UtilsNewLayout imports several Galmelio namespaces and aliases some of them. Culture, GLOBAL_, Membership, StringExt, DateTimeExt, Caching, SQL, UI and Extensions are all defined as aliases pointing into GalmelioServices or GalmelioMais.Core. It also imports GalmelioDal, GalmelioDal.DataStructRegular and GalmelioDal.DALENSINOBASICO directly. The body of the class mostly relies on those imports, but a few places use fully qualified names instead. Those places are the DTOAnoLectivo construction in the two year-creation routines, the BdItem.Dl54_ argument to SQL.X when deleting NomesUtilizadores, the ValidationResult local in VerificaSeIPValido, and the DTOTempoLectivoSimples parameter type of VerificaListaTemposValida.

The need comes from the library rename. The other classes in this batch (CaracterizacaoTurmaHelper, EB058e, S07) are moving from Galmelio* to Inovar* the same way. Once the assemblies expose only the Inovar namespaces, every Galmelio reference here becomes an unresolved name. That includes the Membership alias, whose target type is also renamed, from GalmelioMembership to InovarMembership.

I'll do a plain, mechanical namespace swap, keeping every alias name the same. The rest of the file keeps compiling without edits that way, because code written against Culture, SQL, Membership or UI never sees the rename. I could instead drop the fully qualified references and lean on the imports, since InovarServices and InovarMais.Core.Shared are imported anyway. I'm not doing that. Shortening DTOAnoLectivo or ValidationResult to bare names risks ambiguity with types of the same name in InovarDal or elsewhere, and it turns a rename into a refactor. I'll keep each qualified name qualified and change only its root.

There are a few edge cases. The Membership alias must point at InovarServices.InovarMembership, not just have its prefix changed, because the type name itself carries the brand. The DTOAnoLectivo constructor call keeps exactly the same argument list: escID, novoAno, Culture.GetSchoolYear(novoAno), 1, the empty strings and the False flags. I'll also check that no string literal, resource key or comment in the parts of the file I'm not editing embeds "Galmelio" in a way the code depends on. Rewriting logic is out of scope, but a stale qualified reference anywhere else in the class would still break the build.

Outside this file, every project that references these assemblies needs the same treatment. Other classes import Galmelio namespaces too, and one of the sibling files also swaps an unrelated galnevex import for i9. Project references and any configuration naming the old assemblies probably need a look as well, but I can't confirm that from this class alone.

Testing is mostly compile-time: the project must build with no Galmelio symbols left. A grep for "Galmelio" across the solution should come back empty, or show only occurrences that are deliberately kept. Behaviourally, a smoke test should create a new school year through both routines and confirm the year record is saved with the expected school-year label. Deleting a user should still remove its NomesUtilizadores rows. VerificaSeIPValido should still let administrators through, and VerificaListaTemposValida should still reject overlapping times.